The checkbox on the prerequisite check form that lets users choose whether the form appears again is named as if it were about "finding again". What it actually does is store the ShowPrerequisiteForm preference under the Manager program's registry key. The mismatch makes the form code, its event handler and the tests harder to read, and it invites mistakes when someone next works on this option. The checkbox should be named after what it controls. Its on-screen appearance, its position and the registry value it writes should stay exactly as they are.

Today the designer creates a CheckBox field called checkBoxFindAgain. It applies resources to it under the key "checkBoxFindAgain", sets its Name to that string and wires CheckedChanged to CheckBoxFindAgainOnCheckedChanged. The handler writes 1 or 0 to the ShowPrerequisiteForm value under Programs.GetRegKey(Programs.ID.Manager), depending on Checked. So the control is about showing the form again, and "find" is simply the wrong word. Nothing about the behaviour is broken; the problem is the name.

I want a full, consistent rename to checkBoxShowAgain and CheckBoxShowAgainOnCheckedChanged. That means the field declaration, the instantiation, the designer comment, the ApplyResources key, the Name property, the event wiring and the Controls.Add call. A narrower option would keep the field and only rename the handler, or change only the Name string. That would leave the form half-renamed and make the test's lookup-by-name disagree with the field. I keep the statement order in InitializeComponent and the position of the Controls.Add call unchanged, so the control's z-order and layout stay the same.

The subtle part is ApplyResources. It looks up entries by the prefix passed in, such as the checkbox's Text and Location. If I change that key, the form's .resx file, and probably any localized .resx files, must have their entries renamed to the new prefix. Otherwise the checkbox silently loses its caption and placement. I still need to check those resource files. The handler in the form's code-behind must be renamed in step, and its body must reference checkBoxShowAgain.Checked. The registry value name and the 1/0 encoding stay untouched, so preferences users have already saved keep working.

The existing test finds the control through a helper by its Name string and toggles it twice. It asserts that the registry value becomes 1 and then 0. After the rename, the test must look up "checkBoxShowAgain". If the Name or the event wiring were missed, the lookup or the registry assertion would fail, and that is exactly what I want it to pin down.